Aboard every crew's ship, the pilot's seat is not placed in the ship's interior the way the captain's chair and the liar's dice table are. A crewman cannot walk from his spawn to a definite spot on the bridge and take the helm there with the use key. We want the pilot's seat to sit on the bridge, facing the bow, a little aft of the ring of screens, with the captain's chair behind it. Then flying the ship starts from a real place on the deck, and the pilot can stay seated and later get up again.

Right now the ship setup moves the spawners into InteriorStatic. It parents CaptainsChairPivot there and puts it at a fixed z of -4. It never touches PilotingSystem.ActivationPoint, so that transform stays wherever the prefab left it, probably unrelated to the bridge layout. That is why the flight test has been teleporting the pawn straight onto the activation point instead of walking him to it.

I'll parent the activation point to the interior, the same way the chair is handled. I'll place it on the centre line one unit further aft than ScreenRange, so it sits a pace behind the screens and out of the ring where they open. Then I'll define the captain's chair relative to the seat, 4 units further aft, instead of at its own absolute spot. That way the two stay in order if ScreenRange changes. The header comment at the top of the file also needs to list the pilot's seat. The liar's dice root is at z = 3, forward of the seat and not near it, though I should check it doesn't crowd the screens.

Other code probably indexes rooms by transform, so the Bridge room set should include the activation point for the seat to count as being on the bridge. The flight test should pin down several things. The pawn walks up to the seat with the keys and sees the "Pilot the ship" prompt. He takes control with E and flies. After a long stretch he is still alive and within 0.5 of the seat. Pressing E again releases control, sets the controller ID to -1 and returns the camera to LocalPawn.